In the cutscene where Aelita escapes, a player who walks out of the trigger and back in during the half-second fade starts the cutscene a second time. The two runs then fight over the camera and player state. Re-entering the trigger should do nothing once the cutscene has begun, so it plays exactly once.

Right now OnTriggerEnter in cutsceneAelitaEscapes starts the startCutscene coroutine every time the Player enters, and nothing checks a flag. event1Enabled is only cleared after the 0.5-second WaitForSeconds that follows the fade. So during that window a second entry starts an overlapping coroutine. Both runs freeze the controller, move the camera and set event1Time, and each restores things at its own time. That is probably how the camera pivot and near clip end up out of place afterwards.

My fix is to check event1Enabled in OnTriggerEnter and clear it as the first statement of the coroutine, before any yield. Clearing it only in OnTriggerEnter would also work, but putting it at the top of the coroutine means direct calls are covered too. The sibling cutscenes (aelitaWarnsDiabolComing, cutsceneRobotArm) get the same treatment. The test should enter the trigger, step to 0.3 s, enter again, and check that the pivot localPosition and Camera1.nearClipPlane come back to their starting values.